The DPOAE test-setting checks for frequency modulation, multi-frequency and as-fast-as-possible each wrap their bitmask result in a cast to a nullable int that does nothing. The extra cast clutters the code, reads as if it mattered, and is the kind of thing a redundant-cast diagnostic flags. Please tidy these checks without changing what any of them return.

Each of the three bit checks ANDs `dpoaeTestSettings` with a flag from `DpoaeTestSetting`, casts the result to `int?`, then compares it with zero. The `Text` companions take `int? dpoaeTestSettings`, so the boolean checks probably take the same nullable parameter. If so, the `&` already uses the lifted operator and yields an `int?`, and the cast changes neither the type nor the value. I drop it and keep the comparison with zero. That is the smallest edit that removes the noise. Switching to `.Value` or `GetValueOrDefault()` would change the code's shape and lean on the null handling just above each return, which I would rather leave alone. Null handling stays as it is: a null input still goes through whatever guard comes before each return, and the comparison itself is unchanged. I still need to check whether the same pattern appears elsewhere in the project so it can be cleaned up the same way.

Tests should pin down the cases given in the comments. A value of 9 gives true for both frequency modulation and as-fast-as-possible. A value of 2 gives true for multi-frequency and 1 gives false. A value of 8 gives true for as-fast-as-possible. A null input should keep returning whatever it returns today, so the cleanup cannot be mistaken for a change in behaviour.